Several report windows each carry their own hand-written copy of the same logic: render the report on a pool thread, then go back to the UI thread to show the viewer or report the error. The copies already differ slightly. I want one shared behaviour so every window renders, shows and reports failures the same way.

Right now this window queues a lambda with ThreadPool.QueueUserWorkItem. The lambda calls report.Render(). If that throws, it posts ShowReportError(renderEx) through Dispatcher.BeginInvoke and returns. Otherwise it posts report.ShowWithWpf() and uxBusyIndicator.Hide(). The same block appears in other windows with small drifts: ShowWithWpf(true) versus no argument, fully qualified System.Exception, and a Report property instead of a local. In one copy the success BeginInvoke sits inside the try, so its catch covers more than Render. I'll add a shared helper, ReportRendering.RenderOnPool(Dispatcher, report, onRendered, onError), and keep the per-window differences in the success callback. ShowReportError passes directly as the error callback.

The helper should catch only failures from Render. Both callbacks must be marshalled through the given dispatcher, and the error callback must be skipped on success. I still need to find where the helper belongs and check what type the report objects share. A test should check that each callback runs on the dispatcher thread and that a Render exception reaches only onError.